Camera transitions do not last as long as the speed setting says. With some values they finish almost at once, and with others they may never finish. Setting velocidad should make a transition take that many seconds. Also, after ActivaCamara sets its eight positions and targets, the per-position vector arrays can get out of step with posiciones. That can break the update loop.

In the transition branch of Update, porcentaje is recomputed each frame as (porcentaje + Time.deltaTime) * velocidad, and the transition ends once porcentaje reaches velocidad. Multiplying the running total by velocidad every frame makes it grow geometrically when velocidad is above 1, so the blend jumps to the end. When velocidad is below 1, the total shrinks toward a fixed point that depends on frame time and may stay under velocidad, so the transition can stall. The comparison porcentaje < velocidad already treats velocidad as a duration in seconds. So the fix is to accumulate Time.deltaTime into porcentaje and leave the threshold alone. I am not rescaling velocidad to suit the old formula, because the formula itself is wrong. The same formula probably exists in other camera code and should get the same fix.

Separately, Start sizes vposiciones and vtargets from the inspector's posiciones length. ActivaCamara fills eight entries, and the loop over posiciones indexes these arrays too. I will reallocate both at posiciones.Length inside ActivaCamara so the lengths match whatever it leaves behind. I will also update the Start comment. A test should check two things. First, with a fixed deltaTime, the transition ends after about velocidad seconds, both for velocidad above 1 and below 1. Second, after ActivaCamara the array lengths are equal.